Several names in the main form and related code are misleading or misspelled. The load handler is still called Form1_Load, and the mode combo's handler is named after SelectedIndexChanged even though it is bound to SelectionChangeCommitted. There are typos too: CreateInstrance, QueyGlobalTaskByTaskId, AddCopmletedClickEvent and DeafultImg. These names should be corrected so the code says what it does, with no change in behaviour.

The designer file wires cmbOnOffLine.SelectionChangeCommitted to cmbOnOffLine_SelectedIndexChanged. It wires the form's Load to Form1_Load, although the form is named "MainForm". The handler's own comment says it fires only for user picks, so the SelectedIndexChanged name invites someone to assume programmatic index changes re-enter it. I am renaming the handlers to cmbOnOffLine_SelectionChangeCommitted and MainForm_Load rather than rebinding the event. Changing to SelectedIndexChanged would alter behaviour, because setting SelectedIndex in code, here or in InitOnLineModels, would start re-entering the handler.

Because the designer binds these handlers by name, the method definitions and the designer hookups must change together, or the build breaks. The InitOnLineModels comment that names both handlers should change too, though a stale comment would not break the build. The tests call the handler by reflection through a string, so a missed rename there compiles fine and only fails at runtime. They need updating, and they should still pin down that switching the mode flips PmSys.Online and toggles the upload and add-user buttons. The other typo fixes also need every caller checked. That means CreateInstance, QueryGlobalTaskByTaskId, AddCompletedClickEvent and DefaultImg. Their definitions probably live in files I still need to look at.